In the RASAdmin tests, one logon-hours ordering assertion still wraps the result of `One(...)` in an explicit `(dynamic)` cast. The neighbouring assertions read `.Order` straight off `One(...)`. The stray cast is noise and makes the test read inconsistently, so it should match the surrounding style.

The assertion after `Set-RASLogonHoursOrder` moves "Office hours 11" up. It then checks that its `Order` equals `first.Order`, using `(uint)((dynamic)One(...)).Order`. A few lines earlier, the `Get-RASLogonHours` lookup by `Id` does the same check as `(uint)One(...).Order` with no cast. So `One` probably already returns something whose `Order` can be read directly, likely `dynamic`, and the extra cast adds nothing but parentheses. I'll drop the `(dynamic)` wrapper and the extra parentheses so this line matches the earlier one.

The effect is purely cosmetic. The comparison, the `uint` conversion and the filter by `Name` all stay as they are. If `One`'s return type were neither `dynamic` nor a type with an `Order` member, removing the cast would break compilation. Since the `Id` lookup already compiles the same way, I expect this to be fine. Nothing else needs to change, and the test keeps asserting the same behaviour: after moving up, the item ends at the first item's order.